The door tests don't exercise the game as a player meets it. They build a bare test level, drop door prefabs at made-up positions, and put the red key card straight into the inventory through a UI shortcut. A broken station door, a missing desk card or a failing container pickup would all go unnoticed. The tests should run against the real doors of Norvik's station and take the red card from the desk there the way a player does. They should also check that a plain, unlocked door opens and closes on Use before it is shot.

Right now both door tests start from FacingUp. It loads WorldTests.Level, points the mouse at the top of the screen so the player faces +z, and runs a second. Then they spawn "Interior/03_Corridoor/SlideDoor" or "SlideDoor_Broken" at hand-picked coordinates. The locked-door test gets its card from boot.UI.MoveToInventory("Key/Red keycard", 1). That skips the desk, the container window and the pickup logic entirely. So what these tests prove is that a prefab behaves, not that the station the player walks into is wired correctly.

I want the tests to start at Norvik's station through TravelTests.AtStation(0, 2) and use the doors that are already placed there. The station's doors probably sit on one line, so a door's x position is a simple key. A small generic lookup that calls FindObjectsOfType<T>() and then Single on the x coordinate works well. If the door is gone, or two share the spot, Single throws and the test fails loudly instead of testing the wrong object. Comparing floats exactly is fine here because these are authored positions, not computed ones. The red door is at -4, the broken one at 12 and a plain one at 6. Typing the lookup as SlideDoor_Broken for the broken door also checks that the scene uses the right component.

For facing a door I need what UseFacing already does (stand south of the target, aim the mouse up, run a second) but without pressing Use, and at a distance I choose. So I'll split WorldTests.UseFacing into a Face helper that takes the distance. UseFacing becomes Face at 0.8 plus the Action1 press, so its existing callers behave the same. The door tests call Face at 0.5, probably close enough that the cursor label settles on the door itself. I'll also drop the manual player move to (0, 0, -6) before the second red door and face that door with the same helper.

The card pickup should follow the player's route. First UseFacing on GameObject.Find("Desk") opens the container. Then UICamera.Click with button 1 on the first ContainerItemCtrl under boot.UI.contCtrl takes the item, and I assert that the click reports success. A Use press afterwards probably closes the window. Then I assert that the first key slot holds an item named "Red", before checking that the cursor text changes to "Unlockable, use Red pass". That puts a failure in the pickup where it belongs instead of in the door. GameObject.Find("Desk") assumes one desk with that name at the station, which I should confirm. The second red door is still spawned from the prefab at (0, 0, -5.5) to show the card is used up, and I should check that spot doesn't overlap station geometry.

The broken-door test gets wider, so its name should say so. It checks that the broken door shows "Non-functional, can't open by key pass" and stays shut. Then it faces the plain door, presses Use and expects it open after two seconds, then presses Use again to close it. Only then does it fire. After the first 60-damage shot the door must be neither destroyed nor open. That catches both a close that didn't happen and a hit that pops the door open early. After the second shot it must be destroyed and open, with its collider, door1, tag object and navmesh obstacle all switched off, as before.

The tests should pin down the exact cursor strings, the card landing in key slot 0 with the name "Red", the door state after each Use, and the two-hit destroy threshold.